The UFX/T2 trade calls pick their server function with bare numeric literals such as 333035, 333036, 332635 and 333111 for the LOF split, LOF merge, LOF merge/split amount query and fund share order query. Across the trade API dozens of calls do the same, so a reader cannot tell which function a number means without a lookup, and a typo in one digit sends a valid-looking request to the wrong function. I want every call to refer to its function by a readable, shared name. The requests sent to the server must stay exactly as they are.

Each method in this file builds a `UfxFunction`, sets `FunctionNo` to a hard-coded integer, then declares fields and adds values in the packer handler. The number is the only thing that picks which server operation runs, yet nothing near it says what it is. Comments help only in places. The same pattern repeats across the other trade files: margin queries, history queries, bank transfers, HK trading. So the problem is spread through the codebase, not local to this file.

I plan to replace each literal with a named constant on a shared `UFTFunctionKey` class, whether that class already exists or I add it. The names follow the server's own function identifiers, for example `FUNC_SECU_OF_SPLIT` for 333035, `FUNC_SECU_OF_TRANS` for 333036, `FUNC_EXTCBP_LOF_MERGESPLIT_AMOUNT_GET` for 332635 and `FUNC_SECU_AFOF_ENTRUST_QRY` for 333111. Those names are easy to match against the vendor documentation. A per-file set of private constants or an enum would also work. I prefer one class of integer constants because every file can use it, and because `FunctionNo` probably takes a plain int, so an enum would need a cast at every call site.

The main risk is a wrong value, since any mismatch silently changes which function is called. Before the constants are used, each one needs checking against the literal it replaces, across every file touched. The packer field layouts, value order and reply handling stay as they are, so the requests stay byte-for-byte the same. Some names are spelled oddly, such as `FUNC_HIS_HKSECUPRT_TRADE_QYR`. I will keep them as they are rather than fix them piecemeal. A test should assert the numeric value of each constant, so that 333035, 333036, 332635, 333111 and the rest cannot drift.